Reading, saving and removing image data by id can run at the same time from different threads. The calls can interleave, so a read may see a half-written file. A failed save also leaves the in-progress save marker set. These operations should not overlap, and a failed save should leave clean state.

GetImageData, SaveImageData and RemoveImageData each work through FileStore with no coordination. A save can overlap a read or remove of the same id. The class also keeps a `_savingId` field that probably marks the id being written. When SaveImageData throws, the catch block passes the exception to ExceptionHandler.HandleException and returns false, but leaves `_savingId` set. Later logic that checks it may then wrongly think a save is still running.

My fix is to mark all three methods with MethodImpl(MethodImplOptions.Synchronized) and clear `_savingId` in the catch block. For instance methods this locks on the instance, so calls on the same instance run one at a time. A private lock object with lock blocks would avoid locking on `this`, but it needs more code. The attribute is enough for these entry points, and since the monitor is reentrant, nested calls will not deadlock. I still need to check where else `_savingId` is read or reset. Tests should check that a concurrent save and read on one id never returns partial data, and that a failed save leaves `_savingId` null.